Across the Tools component, the unqualified `Resources` references to the generated string table are ambiguous, which probably breaks the build or binds to the wrong type. Every localized string, such as the rename tool's type names, should resolve clearly to the project's own resources, with user-visible text unchanged.

In this data source's type-name getter, the code checks `DomainViewModel` against `ScanViewModel`, `LineViewModel`, `AreaViewModel` and `CutFillMapViewModel` and returns the matching `Resources.RenameTool_*Type` string. Any other type shows as empty. The bare name `Resources` is the trouble. Something else in scope probably also answers to that name, perhaps a namespace or type that matches the component's `Resources` folder. So the lookup stops resolving to the generated resource class. The same bare form appears in the ribbon tab, importers, code manager, layer manager, BIM and coordinate-system managers, audit log and TRF export. All of them need the same fix.

I will write `Properties.Resources` at each use. Inside `Alrinor.Sprout.Windows.Components.Tools` that probably binds to the project's own `Properties` namespace. A file-level using alias would be another option, but every affected file would need one, and the bare name would still look ambiguous to readers. The `global::` form works too but is longer than needed. The type checks, their order, and the empty fallback stay exactly as they are. A test should confirm that each of the four view-model types still returns its localized type string and that any other type still shows as empty.